The visualization element code still lives under the old `_3S.ElreVia` namespace root, and its `using` lines and inline type names point there as well. The rest of the product is moving to `PELTELOR.ElreVia`. Until this code moves too, the solution mixes two roots, and code that compiles against one fails against the other. Every type in this area should be declared under `PELTELOR.ElreVia.VisualElem` and should refer to its dependencies through `PELTELOR.ElreVia.*`, with no change in behaviour. That way the visualization parts build together with the renamed assemblies around them.

Right now this file opens with `using` directives for `_3S.ElreVia.Controls.Controls`, `Core`, `Core.Components`, `Core.Objects`, `IECTextEditor`, `ProjectCompare` and `Utilities`. It declares everything inside `namespace _3S.ElreVia.VisualElem`. Beyond the header, a lot of the code names types with their full path. `WriteVariableInputActionCreator` implements `_3S.ElreVia.VisualElem.ElementCreation.Inputs.IWriteVariableInputActionCreator`. The text document provider's `GetTextDocument` takes a `_3S.ElreVia.Core.Objects.IObject` and casts it to `_3S.ElreVia.ActionObject.IActionObject`, and then casts that object's `Implementation` to `_3S.ElreVia.STObject.ISTImplementationObject`. The editor class has accessors, an `Initialize(IIECTextEditor)` method, locals in `SetObject`, and private fields, all spelled with the `_3S` prefix. The object class near the end uses it too, in `Properties`, `GetProperty` and `AddProperty`.

The problem is not a runtime bug but a naming mismatch. The dependencies this file consumes are being moved to the `PELTELOR.ElreVia` root, as the neighbouring files show. Once they move, every `_3S.ElreVia.*` reference here stops resolving. This file's own namespace also has to move, because other files import `PELTELOR.ElreVia.VisualElem`.

I want a straight rename of the root segment and nothing else. Adding a `_3S` alias or a compatibility shim would let some old spellings keep compiling. But it would leave the code in two dialects and only hide the move. I also want to leave the fully qualified names fully qualified, rather than shortening them with extra `using` lines. Several of them, such as `ActionObject` and `STObject`, have no `using` here. Some of them may have been written out in full on purpose to avoid clashes, for example with the `ActionObject` property on the editor class. Changing that form belongs in a separate cleanup.

The edge cases are in what must not change. The inline qualified names are easy to miss if I only touch the header. So I need to search the body for every `_3S.` occurrence, not just the `using` block. In the other direction, string identifiers are not namespaces. One of the related files carries a `SystemInterface` attribute whose text is `"_3S.ElreVia.VisualObject.VisualObjectEventWatcher"`, next to a `TypeGuid`. That string stays as it is, because it is probably a registered or persisted identifier and rewriting it could break lookups. The same care applies to any similar strings in this file that I have not yet checked. Comments and region names need no change.

This cannot land alone. Every file that imports or declares under `_3S.ElreVia` in this area has to switch in the same change. That includes the refactoring providers, the download provider, the visual manager object with its `Component` and `TypeGuidAttribute` aliases, and others not yet listed. Otherwise the build breaks halfway. I still need to confirm that the referenced assemblies, such as `Core`, `IECTextEditor`, `ProjectCompare`, `ActionObject` and `STObject`, really expose the `PELTELOR` root. I should also check whether anything looks types up by their full name through reflection or in config files.

For verification, the key check is that the whole solution compiles with no `_3S.ElreVia` namespace references left in code. A test should assert, through reflection, that the public and internal types of this assembly sit under `PELTELOR.ElreVia.VisualElem`. A second check should confirm that lookups based on string identifiers, like the `SystemInterface` names, still resolve to the same components as before. Existing behavioural tests for the input action creators and the ST text editor should pass unchanged, since no logic moves.